There is no test today for the experienced player's animal breeding tutorial. We need coverage showing that the tutorial finishes at the right moment. That moment is when the evolution movie judges the player's first evolution and the girl's first message is dismissed. At that point the client should send exactly one tutorial-end request carrying the breeding tutorial's id. The fake server should then report no next tutorial, and the client's tutorial model should be cleared. Without this, a regression could leave experienced players stuck in the breeding tutorial or skip its end report.

The tutorial tests already cover the beginner flow. That test drives the parts and checks that api_tutorial_end is sent once per id, from "1" through "8", and that TutorialModel ends at 0. Nothing exercises the ExperiencedAnimalBreeding tutorial. In that tutorial the end is not a simple button press. It hangs off the evolution effect popup: the movie decides the evolution is the first one and shows a message. That path is what I want pinned down.

To get there, the fake player must start with NextTutorial set to ExperiencedAnimalBreeding. Their animals must also be grown enough to evolve. The player state is raw JSON, so I walk user_island[0].object_list.animal and set each "step" to 3. That needs Newtonsoft.Json.Linq for JToken. Then I log in through Common.Download, close the announcement, and assert the tutorial model holds the breeding id before going further.

The awkward part is opening the animal's menu. Animals wander, so tapping a fixed tile is unreliable. I also suspect a tap that arrives while the garden is still starting up is simply ignored. So I add a small helper. It first waits for AnimalMoveModel to know the animal. It then taps the animal's current From position, waits up to five seconds for Menu.Main.Animal to become the main view, and retries a few times. At the end it asserts the menu is showing. Waiting on the view rather than a fixed frame count keeps the test from being flaky. The retry bound keeps a real failure from hanging the run.

From the menu, the test presses Evolution, picks the first partner via HitEvent 0, and confirms. It dismisses the popup window and waits for the transition. It then fires JudgeFirstTime on the effect popup. I wait until the effect model reports "FIRST" before pressing Message1, so the message press is not racing the judgement.

The test then runs until exactly one api_tutorial_end has gone out and communication is idle. It checks that the request's tutorial_id is the breeding id. It checks that the server's NextTutorial is 0 and that TutorialModel's Id is 0. Requiring a count of exactly one also catches a double send. If the client currently fails to end the tutorial here, this test shows it. Whether the production code needs changes is something I still need to check against the run.